In getMaxMin, the running value is held in a variable with the unclear name `_retur`, which reads like a typo and looks like a field. The local should get a clear, conventional camelCase name so the helper is easier to read. Behaviour must not change.

getMaxMin seeds a local `_retur` from dblist[0]. It then walks the whole array, raising the value when isMax is true and lowering it otherwise, and returns it. The logic is fine. The problem is only the name: the underscore prefix usually marks a field, and "retur" looks like a truncated word. I rename it to `result`, a plain camelCase local, in line with the same clean-up of locals elsewhere in the project, such as `caption`, `center` and `features`.

This is a rename only. The comparisons, the loop bounds starting at 0, and the seeding from dblist[0] all stay as they are. An empty array still throws on dblist[0], as it did before. The name is local to the method, so no other code has to change. Existing checks of max and min on a small array, including negative values, should give identical results.